Shooting a house or other static building does no lasting damage to the part that was hit. The ray trace finds the exact polygon the round strikes, but the damage goes to the building as a whole, so the health of the piece never drops. Shots should wear down the specific house part they strike, and the building's health should reflect that, so it reads somewhere between untouched and destroyed after sustained fire.

Right now the ray trace walks `World.Vehicles` and then the solid statics near the round's path. For each static it calls `StaticWorld.RayMesh` and keeps the closest hit's `t`, victim and normal from `poly.N`. It then passes victim, end point and normal to `Score`, which builds a `DamagePacket` and calls `Damage.Apply(victim, p, local)`. The polygon's `Node` is available at the hit but is thrown away, so the damage side cannot tell which part of the object was struck and cannot wear that part down.

I'll record `poly.Node` next to `best`, `victim` and `n` whenever a static hit becomes the closest one, starting from -1. I'll give `Score` an optional node that defaults to -1 so other callers keep working unchanged, and forward it to `Damage.Apply`. The call site only passes the node when the final victim is a `StaticObject`. If a vehicle or the ground wins, it passes -1 so a stale node from an earlier static can't leak through. I'll treat -1 as "no particular part". `Damage.Apply` has to accept the extra argument and route it to the node's health, so I still need to look at how it and `HealthPercent` handle node damage, including -1.

A test should park the player near a house, fire for many ticks, and assert that the house's `HealthPercent()` lands strictly between healthy and destroyed, say between 1 and 99. That proves the hits register against a part without wiping out the whole building.